Every index order in this code is built with its tag name ("GROUPS", "CODE", "DESC", "FILE", "COUNTY", "DATE", "LINK1", "LINK2", "LOG", "CANDIDATE") wrapped in an explicit cast to __Usual before it is passed to XOrderSpec. The cast adds noise to lines that are already long and dense, and it hides the simple fact that each tag name is just a string. The order definitions should pass the tag names as plain string literals, while the tags, key expressions, conditions and descriptions in the compound index files stay exactly as they are.

Each order here follows the same pattern. A key code block goes into ORDKEYBLOCK, its text form into cOrderKey, and an XOrderSpec is then built from a tag name, CdxFileName, cOrderKey and ORDKEYBLOCK. An object initializer then fills in ForCond, ForBlock, FileDesc and OrderDesc. In every one of these calls the tag name is a string literal cast with (__Usual). That cast is the only thing I want to change. Everything that decides what ends up in the index stays the same: the key blocks, the key text, the conditions and the descriptions.

The cast probably exists because XOrderSpec's first parameter is typed as __Usual, or because someone wanted to make a conversion explicit. If the parameter is __Usual, the string literal should convert to it implicitly, and the cast adds nothing. If the parameter is a string, the cast forces a conversion to __Usual and then back again. Either way, the literal alone should reach the constructor with the same value. I still need to look at XOrderSpec's constructors to confirm which case applies.

That check matters because of overloads. If XOrderSpec has one constructor taking a string first and another taking __Usual first, dropping the cast could make the compiler pick a different overload than before. If the two paths treat the tag name differently, for example by trimming it, upper-casing it, or storing it in a different field, the behaviour would change quietly. If only one constructor fits these arguments, the change is purely cosmetic. I would rather settle this by reading the constructor set than assume it.

I am keeping the change narrow. Several orders already carry notes about other oddities. On the CODE and DESC orders that keep only FTIP='U', ForCond and ForBlock filter differently. The CANDIDATE order depends on the length of the "CANDINFO:" prefix for its SubStr start position. Those are separate questions about what gets indexed, and they change how these indexes behave. Mixing them into a cleanup that is supposed to change nothing would make both harder to review, so I am leaving all of that for a separate, deliberate change. The same goes for the CallSite cache plumbing, which is verbose but unrelated.

Edge cases are few because the tag names themselves do not change. Names such as "CODE" and "FILE" appear more than once, but each belongs to a different table and its own CdxFileName. As the comment at the top says, a tag only has to be unique within its compound file. Existing CDX files should therefore still match their tags, and no rebuild should be needed, provided the constructor stores the same value as before. Apart from confirming the constructor choice, nothing else should need to change: the call sites, FileDesc and OrderDesc are untouched. It is still worth searching the project for other places that build XOrderSpec with a cast tag name, so that the style stays consistent.

A test should build each of these order specs and check that the stored tag name comes out exactly as the literal: same text, same case, no padding. It should also check that the key text, ForCond, FileDesc and OrderDesc are unchanged. An integration check that opens an existing compound index and selects each order by tag name would confirm that nothing on disk needs rebuilding.